The query-building code in the rights and admin-operation checks is full of `as Select` and `(Select)` casts tacked onto fluent builder chains, and similar casts on `Insert`, `Delete` and `Query` objects appear in neighbouring files. They add noise and make the code look as if the builder returns the wrong type. The `as` form is worse: a type mismatch would silently produce null and fail later, far from the cause. Please remove the redundant casts so the query types are checked when the code compiles, without changing the SQL that is produced or any rights-checking behaviour.

In this file, several subqueries are built as fluent chains on a new `Select(UserConnection)`. Each chain ends in a builder call such as `GroupBy`, `And(...).IsEqual(...)` or `On(...).IsEqual(...)`, and is then finished with `as Select`. In the admin-operation method, `adminOperationGrantee` and `sysAdminOperationGrantee` carry both a leading `(Select)` cast and a trailing `as Select`. The leading cast already covers the whole chain, because member access binds tighter than a cast, so the trailing `as` is doubly redundant there. In the record-rights subquery the inner select and `innerSubQuery` end with `as Select`, and in the operations-rights method `var select` starts with `(Select)`.

The chains are probably already typed as `Select` at the end, or close enough that the variables accept them. If so, the casts do nothing at runtime. They do hide one danger. If a builder method ever returned something other than a `Select`, `as Select` would give null. The failure would then show up later as a null reference inside `ExecuteReader`, `SpecifyNoLockHints` or `Exists`, not at the line that built the query. I would rather the compiler object.

My plan is to drop the trailing `as Select` on the `minAdminOperationPositions`, `adminOperationGrantee` and `sysAdminOperationGrantee` chains and on the two record-rights subqueries. I also drop the leading `(Select)` on `var select` in the operations-rights method. I leave the leading `(Select)` on `adminOperationGrantee` and `sysAdminOperationGrantee` as it is. I also leave the inline `... as Select)` that builds the nested subquery inside the `MinRightPosition` join, and touch only the forms I am confident the builders type correctly. Those remaining casts can be revisited separately once the return types of those particular calls are checked. One alternative is to turn every `as` into a hard cast. That would at least fail at the cast site, but it keeps the noise and still defers the check to runtime, so removing the casts is the better fix.

One edge case is the `var select` declaration. Once the cast is gone, the inferred type becomes whatever the last builder call returns. Later uses of `select` that need a `Select` specifically will only compile if that return type really is `Select` or fits. That is exactly the check I want. The same holds for the explicitly typed `Select` locals: if a chain returns a broader type, the assignment will fail to compile and tell me so. Nothing here changes which columns, joins, parameters or hints go into the SQL.

The same cleanup belongs in the sibling files. There are the `(Insert)` casts on the column-right and default record-right inserts, the `as Query` on the record-right `Delete` built through `HintsHelper.WithHints`, and the `as Select` on the record-right source select. Each should be checked the same way, to confirm the builder's return type still fits every later call such as `Execute` or `ExecuteReader`.

The main test is that the project compiles with the casts gone. After that, existing behaviour should be pinned down. The admin-operation lookup should still return one dictionary entry per operation code, including operations with no grantee row. The record-rights exists-subquery should still filter on `RightLevel` of at least 1 and on the requested operation. The generated SQL text for these queries should be identical before and after.